Saves made before Corrections' fixes are not migrated correctly at startup. For example, a chair saved in boat 9's slot should move to boat 10's slot and count once, but it does not reliably happen. Corrections needs to run once the whole scene exists, while still running after the tutorial's clean-save start.

Right now Corrections sits on the Tutorial root, added right after TutorialManager. Its Awake reads and fixes the save there, in the middle of building. Anything it touches that is made later in the build is probably not there yet, such as the boats or item data. So an old save, like a chair laid under "ship911", is probably not moved to boat 10 or counted. The tutorial's requirement still holds: its Awake must start an unfinished tutorial from a clean save before anything reads it.

I'll give Corrections its own GameObject and make it first thing in Wire, which runs after every part is built. That keeps it after TutorialManager's Awake and after everything else exists. Moving it only further down Tutorial would still leave it ahead of parts built after Tutorial, so Wire is the right place. The Tutorial comment needs updating to match. A test should seed boat 9 with a chair in "ship911" and check that "ship1011.n=" is 1 after startup. After the player places another chair, the Chair count should be 2.